The binding code in the Instreamad namespace is full of redundant casts. The constructor and the call-to-action view setter cast `this`, the context and the view to `Java.Lang.Object` just to read `Handle`, and cast `this` to `object` just to call `GetType()`. This makes generated-style code hard to read and review. The casts should go, with JNI behaviour left exactly as it is, so maintainers can read the bindings more easily.

The constructor here takes a `Context` and does three things. It bails out early when `((global::Java.Lang.Object) this).Handle` is already non-zero. It passes `((global::Java.Lang.Object) context).Handle` as the JNI argument. It asks `StartCreateInstance` for `((object) this).GetType ()`. The `setCallToActionView` setter casts `value` the same way. None of these casts changes which member is bound. `Handle` resolves to the same property without the cast, assuming these types don't declare a hiding `Handle`, which I should confirm. `GetType()` on `this` is the same call either way, so the runtime type still reaches `StartCreateInstance` and managed subclasses still get their own Java type. The null check before reading `context.Handle` and `value.Handle` stays as it is, and so does the `GC.KeepAlive` in the finally block.

The same cleanup belongs in the neighbouring binding and implementor files: the two-argument constructor, the callback bridge's `p0`/`p2` arguments, `FinishCreateInstance (Handle, ...)`, and the `? true : false` in `__IsEmpty`. Where a parameter is an interface type, such as `p1` in the bridge, I'll probably keep the cast, because `Handle` may not be reachable without it. Tests should check that construction skips creation when a handle already exists, and that null arguments still reach Java as null references.